The advanced tools business layer no longer compiles against the current toolkit. Its references to the shared application core, used for the hardware-diagnostic state lock and the UI dispatcher, no longer resolve. The Seagate drive-test code also does not find the types it needs. As a result the advanced tools plug-in cannot be built or loaded. I want it to build again and to behave exactly as before: a diagnostic run takes the hardware lock, logs its metric, reports its result on the UI thread and then frees the lock. The Seagate finish handlers should keep running on the UI thread.

Today the hardware-diagnostic worker thread asks `MiteVelToolkit.App.AppCore.StateManager` for the `HardwareDiagnosticLock` and returns early if it is refused. It logs the result through `MetricsController.LogItem`. When `HWDiagFinishEvent` has handlers, it maps the overall result onto `HWDiagTestResult` (anything unlisted, including null, becomes Fail) and invokes them synchronously on `AppCore.UIDispatcher` at `DataBind` priority. After that it releases the lock if it is still held. The Seagate path does the same kind of synchronous dispatcher invoke and swallows handler exceptions. All of this except the metric logging reaches the toolkit's core through the path `MiteVelToolkit.App.AppCore.<member>`. That path is what breaks: the static members now appear to sit on a class `AppCore` inside a `MiteVelToolkit.App.AppCore` namespace. So the fully qualified name has to carry the extra `AppCore` segment.

I could add a `using` and shorten the references. However, with a namespace and a class both called `AppCore`, short names are probably prone to resolving to the wrong one. This file already writes these references fully qualified, and the view model's `PropertyBag` accesses get the same treatment. So I keep the full form with the corrected path at every use, meaning `StateManager.RequestLock`, `IsLocked`, `ReleaseLock` and both `UIDispatcher.Invoke` calls. The Seagate code further down probably relies on types that now come from `SeagateToolsDriver`, so I import that namespace. I still need to check that nothing else in the file uses the old path and that the import causes no name clash.

No logic should change: the lock order, the synchronous invoke before the release, the priority and the result mapping all stay as they are. A test built on the new plug-in harness, which loads AdvancedTools and CommonPlugin with a UI dispatcher, should pin a few things down. A diagnostic run should record a "Diagnostic" entry in the exported metrics recorder. Finish handlers should run on the UI thread. The hardware lock should no longer be held once those handlers have returned.